When a player equips a piece of gear from the equipment panel and picks a slot in the slot-selection popup, the choice does not reliably survive a restart. The slot updates while the game is running, but the player's data is not saved at that moment, so reloading can bring back the old loadout. The wanted outcome: equipping gear into a chosen slot updates that slot, closes the popup, shows the equipped indicator, shows the gear's name on the slot when the popup is reopened, and keeps the new active-skill arrangement after the player data is reloaded.

Right now PopupSelectEquipSlot.equipSkill resolves the skill's EquipmentIds from its string id and calls GameData.Instance.setActiveSkill for the chosen slot. It then closes the popup and, if SkillEquipped has a subscriber, notifies it. The in-memory active skills change, but nothing in that path writes the player data to storage. Unless some later action happens to save, a reload brings back the previous loadout.

The fix I want is a GameData.Instance.savePlayerData() call right after setActiveSkill, inside equipSkill. I could also save in the SkillEquipped handler on the panel side, but that handler is optional (the null check shows that). Putting the save where the mutation happens means every caller of equipSkill persists the change, including subclasses that override this virtual method and call the base. The save happens before ClosePopup, so it does not depend on listeners. One thing still needs a look: whether any other path calls setActiveSkill and also relies on a save happening somewhere else.

The regression test needs SkillJobsTests to build an EquipmentPanelHandler well enough for the popup to work. The panel root needs a GraphicRaycaster. EquipButton needs a real Button component. PopupSelectEquipSlot.EquipSlotButtons needs three EquipSlotButton objects, each carrying a Button, so that clicking one can be simulated through onClick.Invoke. I am adding this setup inside the shared Panel<T> helper, guarded by a type check for EquipmentPanelHandler, so the other panel tests are unaffected.

The test starts a game with a bought MINEFIELD card. It registers an EquipmentSpecs entry that maps EquipmentIds.MINEFIELD to that card, appended to the existing specs. It fills the three slots with GRENADE, TURRET and HEALTH_PACK, so the swap has a visible before and after. It checks that the equip button is enabled, opens the popup, and clicks the third slot. It then asserts three things: the popup is inactive, EqippedIndicator is active, and after reopening the popup and stepping a frame, slot 2's NameText shows the card's name.

The part the test must pin down is persistence. It reloads the game data through ChestJobsTests.Reloaded and asserts that getActiveSkills returns GRENADE, TURRET, MINEFIELD. This shows that only the chosen slot was replaced, that the other two were left alone, and that the change survived the save and reload rather than only existing in memory.